When a random ship encounter fills its hardpoints with external modules, the last prefab in each pool (small, medium and large, turret and fixed) never spawns, so designers who add a new module at the end of a list never see it. Also, a hardpoint whose name has no size marker does not stay empty. It takes the module placed at the previous hardpoint, moving it over and possibly running the holo setup on it again. Every pool entry should be able to spawn, and a hardpoint with no size marker should get no module.

The loop walks each child transform and picks a pool by name. "_ST", "_MT" and "_LT" draw from the turret arrays, and other "_S", "_M" and "_L" names draw from the Fixed arrays. Each branch picks an index with the integer overload of Random.Range(0, Length - 1), instantiates that prefab, names it after the prefab and stores it in gameObject. After the branches, if gameObject is truthy, the module is positioned, its local rotation reset, and ChangeLayerRecursive moves it to layer 11. Then, whatever gameObject holds, AddHoloScriptstoExternalMeshes runs on it when this transform is named "ExteriorModules".

The first problem is the bound. Integer Random.Range excludes its max, so with Length - 1 as the max the last element is never picked. With one element the call is Range(0, 0), which gives index 0, so that case hides the bug. The fix is to pass Length as the max in all six calls. An empty pool still throws, because Range(0, 0) gives 0 and indexing an empty array fails. That was already true, and I'm not adding a guard here. It is a configuration error, and I want to stay within the reported issue.

The second problem is that gameObject is never cleared between iterations. The existing comment already says so: a hardpoint with no size marker re-parents the previous module onto itself. Instead of working around it at the use site, I'll set gameObject to null at the top of every iteration, next to num = 0. Then the truthiness check means what it seems to mean: a module was made for this hardpoint. On the first iteration gameObject probably holds whatever the method set before the loop, so resetting it also keeps that stale value from reaching the first unmarked hardpoint. I'll rewrite the comment to match the new behavior.

The holo call also has to move inside the truthiness block. Today it runs even when gameObject is null, or on a module that was already processed. Once the reset is in place, leaving the call outside would pass null to AddHoloScriptstoExternalMeshes on every unmarked hardpoint, and I don't know whether that method handles null. Putting it inside the block means it runs once per hardpoint that gets a module, on the last module made there, and never on null. The "ExteriorModules" name check itself stays the same.

Edge cases: a name with several markers, such as "_S" and "_L" together, still creates several modules and keeps only the last in gameObject. The earlier ones stay unparented at the hardpoint's position, with no layer change or holo scripts. The comment says this, and I'm leaving it alone because changing it would be a separate decision. Note also that "_ST" contains "_S", so the order of the size checks matters, and I'm not changing it.

For tests, I'd seed Random or run many trials with a two-element pool and assert that index 1 gets chosen. I'd check that a one-element pool still works. With two hardpoints, the first marked "_S" and the second unmarked, I'd assert the second gets no child and the first module keeps its parent. Under an "ExteriorModules" parent, I'd check that AddHoloScriptstoExternalMeshes runs once per hardpoint that gets a module and never with null.